The custom slider control leaks GDI resources. Every redraw (resize, range change, label change) allocates a fresh background bitmap and drawing objects, and none of them are released. An empty label array can also hit the label-drawing loop. Redraws should release what they allocate, and empty label arrays should be handled cleanly.

ReDraw creates a new Bitmap for backImag on each call, then a Graphics from it, plus a pen p1 and brushes sb and sb2. It assigns the bitmap to BackgroundImage and returns without disposing any of them. The bitmap that backImag pointed to before is simply overwritten. So every redraw strands GDI handles until the finalizer runs, and a control that is resized or updated often can exhaust them. I keep a reference to the previous bitmap before replacing it. After BackgroundImage points at the new one, I dispose the Graphics, the pen, the two brushes and the old bitmap. I dispose the old bitmap only after the reassignment, so the control is never left painting a disposed image.

In the label loop the guard already breaks when Max <= Min or ShowValue is null. An empty array is not caught, so I add a ShowValue.Length == 0 check to the same break. A test should call ReDraw repeatedly and check that the handle count stays flat. It should also check that an empty ShowValue draws without error.